Importing an AED from an XML file crashes when the file is missing one of its sections (summary, configuration or event log). The crash is an unhandled null reference, not the intended error message. Even when the event-log check fails and shows error M2216, import still carries on and then crashes. A malformed or incomplete file should produce the usual logged error and message, and the import should stop cleanly without an exception.

In ImportAED, each section is read with root.SelectSingleNode and its InnerXml is passed straight to XmlSerializable.FromXML. SelectSingleNode returns null when the tag is absent, so reading InnerXml throws before the checks below it can run. For the config and event-log sections, the checks that follow already test configNode == null and eventLogNode == null, but that test comes too late to be of any use. I'll guard each deserialization with a ternary so the imported object becomes null when its node is missing. That lets the existing checks handle the case and report M2215 or M2216 as intended. For the summary I only add the guard. What happens downstream with a null importSummary is in code I still need to look at. Moving the null checks above the deserialization is an option, but the ternary keeps each call to a single line and leaves the existing check blocks as they are.

The event-log failure block logs and shows its message but then falls through to importEventLog.EventDataList, which throws whenever importEventLog or newAED.EventLogData is null. It needs to return null, presumably matching how the config block exits, though I should confirm that. Tests should cover a file missing each of the three sections, and a file whose event-log section fails to deserialize. Each case should end without an exception, and the two event-log cases should get null back from ImportAED.